The typed row accessors in this table wrapper point at the wrong columns. Reading or setting Is_Deleted, Last_Update_On, Cant_Transfer, Cant_Post, Cant_Fulfill, Cant_Print, Changed_On or Synced touches a neighbouring field instead of its own. Deletion flags, permissions and sync state then get read and saved wrongly. Each property should read and write exactly the column it is named for in the table's current layout.

Each property is a thin wrapper that reads `_t.DataRow[n]` and writes through `_t.SetValue(n, value)`. Right now the indexes run 2 through 9, one after another, starting with Is_Deleted at 2 and ending with Synced at 9. The column layout of the table no longer matches that sequence, probably because columns were added earlier in the row. Is_Deleted now sits at 4 and Last_Update_On at 6, so position 5 lies between them. From Last_Update_On on, the fields follow one another: Cant_Transfer at 7 through Synced at 12. Because of the shift, every accessor here returns another field's value. The setters are worse than the getters, since they overwrite unrelated data without any error.

I keep the existing hard-coded index style and only correct the numbers. Looking columns up by name would be sturdier, but it would break with how the rest of the wrapper works. I still need to check what occupies positions 2, 3 and 5, and whether the properties above line 359 also rely on indexes that have moved. A test should build a row from the real schema and check that each property reads and writes its own named column, including at the gap at 5.